The bounty knockout test still tolerates errors that TourneyControlPanel.UpdatePanelLayout logs when switching bounties re-lays the Run Tourney tiles off the UI thread. That problem is meant to be fixed, so the test should demand a clean run, with no errors logged at all.

KnockoutWithTheKnockerPickedOnThePanelMovesTheBountyChip subscribes its own XLog.LogEvent handler. It collects the first line of every message that mentions TourneyControlPanel.UpdatePanelLayout, then removes those lines from the list returned by AppStartTests.RunAppLoggingErrors before asserting that the list is empty. The comment calls this a stopgap for the panel's delayed re-layout running off the UI thread, a problem to be fixed on its own. With that fix going in alongside, probably among the files not in front of me, the filter would only hide a regression.

So I drop the extra handler and the subtraction, and assert straight on what RunAppLoggingErrors returns. This matches QuickSetupOpensAndAppliesTwice, which now also asserts no errors. The SeatingModel picks, which background work can also call, now run under a lock on _random. The test should fail again if any off-thread layout error comes back.